When the address string can't be parsed, the object keeps only the fields set before the failure. Its address, start position and size end up partly set or stale. A parse failure should still leave a consistent, usable description of the range, so callers don't break on odd address formats.

Initialize splits an absolute address such as $B$3:$D$7 into column and row parts and assigns the fields as it goes. When anything throws, the catch only logs through LogHelper.Error. Whatever was assigned before the throw stays, and the rest keeps its defaults. The result can be a half-filled object whose Address is missing or wrong. I want the failure path to rebuild everything from a more reliable source. The Range object already knows its Column, Row, Rows.Count and Columns.Count, so I can read those directly. I'd rather do that than try to patch up the partial parse.

In the catch I'll set Address to the input with the dollar signs stripped, so it still reflects what was passed in. Range can be null, so I guard that access, and in that case the numeric fields stay as the parse left them. The doc comment needs to say the fields are taken from the Range. A test should feed an unparseable address with a valid Range and check all four numeric fields plus a dollar-free Address. A second test should pass a null Range and confirm nothing throws.